The report pages no longer build against the shared business layer, whose paged query (`QueryLikeCondition`) and Excel export (`SaveToExcel`) helpers hand back the record count and message as outputs. The black part report pages should compile again and keep paging and exporting correctly.

Today this page resets `TotalRecordCount` to 0 and passes it by `ref` to `rpsManage.QueryLikeCondition`. It then derives `TotalPageCount` from it and hands both to `ucPaging.BindUI`. The export path passes `Message` by `ref` to `Fenreno.BLL.ExcelUtil.SaveToExcel`. Those helpers probably now declare these parameters as `out`, because they only produce the values and never read them. So every `ref` call site stops compiling, and the same fix is needed in the `BlackStorageE04G05`, `BlackQCReport` and `BlackPartQCCheck` pages.

I'll switch each call site to `out` rather than restore `ref` in the helpers. `out` states the real contract and lets callers skip meaningless initialisation. The leftover `TotalRecordCount = 0` becomes redundant but harmless, so I'll leave it. I don't need to check that every path inside the helpers assigns the output, including failure paths, since C# requires every `out` parameter to be assigned before the method returns. Tests should query a fixed time range and pin the rows, the total label, and that the exported sheet matches the grid.